Several test scenes and the Level builder each create a camera named "Main Camera" by hand: they make the object, set the MainCamera tag and add a Camera. This keeps being copied. We want one shared way to build the main camera so every scene does it the same way.

Right now the Level builder makes "Main Camera" at (0, 12, -15) by calling Make, setting the tag to "MainCamera" and adding a Camera component. NewMenuTests, LevelsMenuTests and CutsceneTests repeat those three steps with their own positions. EndlessTests has its own private Camera() helper at (0, 0, -10). The tag is the important part, since Camera.main finds the camera by it, and a copy that leaves it out would fail without any clear error. I'll add a public static MainCamera(Vector3 position) to Level that wraps these steps and returns the GameObject. That way callers can still attach CameraControl, AudioSource or a menu component themselves.

The helper takes a position because the callers use different ones. It doesn't take a parent or extra components, because none of the callers need them. Once it exists, I'll swap the copies over in the builder and in the four test classes, and drop EndlessTests' local Camera(). The existing tests should keep passing. It's also worth having a test that checks Camera.main returns the object the helper made.